The field `Replaced` on `Budget.BudgetQueuePair` is misleading. The type's own summary says a pair means "load ToLoad, then destroy" the other list, and the download code destroys exactly those nodes. "Replaced" reads like a description of what happened to the nodes, not what the queue consumer has to do with them. Readers of the budget queue and the download pipeline should be able to see from the field name that these nodes are to be torn down once loading finishes.

Today `BudgetQueuePair` carries `ToLoad` and `Replaced`. `Budget.Add` builds the pair: it adds weight and size for each `ToLoad` entry and subtracts weight for each `Replaced` entry. The queue selection looks for pairs with an empty `Replaced` list and a shallow `ToLoad` node. In `ProcessDownloads`, `Replaced` has entries removed when the same name is also in `ToLoad`. Each remaining entry is retained, then has `DestroyRenderObject` called after the load, and is walked again in the `finally` block. Every use treats the list as "things to destroy," so I'm renaming the field to `ToDestroy` to match that. I'm also renaming the `replaced` parameter of `Add` so the name doesn't drift back. I'm not adding a wrapper or an obsolete alias, because the struct is internal and a clean rename is simpler.

Nothing about behaviour changes, so the rename only needs to reach every reference. That means the doc comment's `cref`, `Add`, the selection loop, every use in `ProcessDownloads`, and the test file. In the tests, the projections that describe each pair and the "2@2 2@0" assertion now read `ToDestroy`, and so does the `Pair` helper that builds pairs for the queue tests. The helper's parameter can keep the name `replaced` since it is local. The existing tests already pin down the contents and triangle deltas, so I'm keeping their expected values as they are. They should pass unchanged, which confirms nothing moved.